The mod menu's track rows have no compact controls for playing, stopping or removing a track. The only way to make a button now is as a text box, which is too wide to fit in a row beside the loop rail. Each row needs small square buttons that show a play triangle, a stop square or a remove cross. Each should be tinted in a colour the caller picks. Each should react to hover, press and selection like the menu's other buttons. The caller must be able to wire their keyboard and controller navigation. The game ships no such glyphs, so the menu has to supply them itself.

This helper class can already build a tinted box through `Box` and a clickable button just above the new spot. That button sets `onClick` to a supplied action and returns the Button. Neither one can show a shape. A label-based button would need a character for ▶, ■ or ✕ in whatever TMP font is loaded, and I can't count on that. So I'll draw the glyphs myself: a 16×16 texture, white inside the shape and transparent white outside. The Image colour then tints the white, and one sprite serves every colour. Each shape is built lazily on first use and cached in a static field, so rebuilding rows when the selection changes costs no new textures.

The icon builder makes a `Box` named after the sprite and sets the Image's sprite. It then adds a Button that targets that Image. The button's tint block is white when normal and warm gold when highlighted, pressed or selected, which matches the Control look. Because the colours multiply onto the Image colour, the caller's tint still shows through. I return it as a `Selectable` so rows can set explicit navigation between the icons and the loop rail. The click goes through `onClick` here, unlike the separate press component used where a Button only supplies selection and colours. The Button probably also takes the pointer click before it reaches the row's own click handler, so pressing an icon shouldn't also select the track. That still needs a look in the running menu.

The shape rules need care at their bounds. The square fills x and y from 3 to 12 inclusive. The triangle starts at x = 3 and narrows by half a pixel per column around y = 7.5, so it closes at x = 13. The cross keeps x from 2 to 13 and takes pixels within 1 of either diagonal, so the arms are three pixels thick. I don't set a filter mode on the texture, so the edges may soften when scaled up. That is acceptable for now.

A test should check several things. Each shape accessor returns the same instance when called twice. A few pixels inside and outside each shape read white with full or zero alpha. The icon's target graphic is its own Image with the sprite set. Invoking its click runs the action once.